The module list crashes with a NullReferenceException when the user toggles between showing all modules and showing only selected ones, or when the show-all status is refreshed. This happens when some modules have no generated container yet, for example because they are scrolled out of view in a virtualized list. These actions should work without error regardless of which items are on screen.

Each loop over ListBoxModules.Items asks ItemContainerGenerator.ContainerFromItem for the ListBoxItem and casts it with `as`. It then reads or sets Visibility directly. ContainerFromItem returns null when no container exists for an item, which is probably the case for items a virtualizing panel has not realized. The cast then yields null and the dereference throws. The same pattern occurs in three places here and in a sibling file with matching logic, so both need the same fix.

I'm adding a null guard before touching the item rather than turning off virtualization or forcing container generation. That keeps the change local and doesn't alter scrolling performance. The catch is that skipped items never get their Visibility set. Containers realized later may not reflect the filter, and the collapsed-check loop behind SetShowAllStatus only considers realized items. Binding visibility through the view model would cover that, but it needs a larger rework, so it probably deserves a look separately. A test should toggle the filter on a list where some items have no container and assert that nothing throws.